The DeactivateAllButOne script is full of redundant casts. It writes `((Component)this).transform` and `((Component)this).GetComponent<...>()` when a MonoBehaviour can reach these members directly, and it casts `textItself` to Component just to get its gameObject. It also imports `Boo.Lang`, which it does not seem to need. This clutter makes the script harder to read and maintain and does not fit how the rest of the project's scripts are being tidied up. The script should read like ordinary Unity C#, and its behaviour must not change at all: scaling, sounds and panel visibility must work exactly as before.

Right now every use of the object's own transform or components goes through `((Component)this)`. That covers the original scale stored in Start, the 0.9, 1.0 and 1.1 scale changes in the mouse handlers, the AudioSource check-and-play, and the lookup of ChangeButtonState in the panel logic. The class derives from MonoBehaviour, so `transform` and `GetComponent` come through inheritance. The cast adds nothing. `textItself` gets the same cast before `.gameObject`. It is probably a Text or some other Component subclass, which already exposes gameObject, but I should confirm its declared type before dropping the cast.

I keep this purely mechanical. Unqualified `transform` and `GetComponent` resolve to the same inherited members, so the runtime behaviour is identical. I leave the `ChangeButN = (ChangeButtonState)GetComponent(typeof(ChangeButtonState))` form alone. Switching it to the generic overload would be a bigger rewrite than I want here, so I only drop the extra cast.

For the usings, I drop `Boo.Lang` but keep `Boo.Lang.Runtime` and `UnityScript.Lang`, because other code in this file may still use RuntimeServices or UnityScript helpers. I still need to check whether anything relies on Boo.Lang types such as its List. If a bare `List` appears with only `System.Collections` imported, removing the using would break the build. The compiler will catch that.

Other scripts are getting the same cleanup: casts in Demo3 and unused usings in several others. Each one has to compile on its own. No new tests are needed. Checking by hand that the button still shrinks on press and restores on exit, grows on hover, plays its AudioSource, and shows or hides panels according to ChangeButtonState is enough to confirm nothing has changed.